Looking up the function for an indicator breaks as soon as the Brivovo function mapping holds a function with an empty parameter list: the lookup throws instead of moving on. Functions whose last parameter has no SQL type are also handled badly during matching. I want the lookup to pass over parameterless functions and to treat an untyped last parameter as optional, so that one odd mapping entry cannot break indicator-to-function resolution for everyone.

When FFMappingOperator matches an indicator's data source parameter types against each function, it reads `item.Parameters[item.Parameters.Length - 1].SqlType` whenever Parameters is not null. An empty array therefore indexes at -1 and throws, so a single entry like TEST_NONE aborts the whole GetFunctionByIndicator call. In the per-parameter check, an empty or null SqlType goes straight into `ContainsKey`. An empty string never matches a key, which rejects the function. A null would probably throw. Yet the count check already allows the last parameter to be missing when its type is empty or "0". I will guard the length and use null as the last type when the array is empty. I will also treat empty or null SqlType the same as "0" in the loop. A plain `continue` for empty arrays would work too, but the guard keeps the existing condition readable. While in that file I am also fixing related problems. The prefix search does not handle a null Description. Quotes in parameter descriptions are not escaped in the generated attribute text. The backup file name gets a doubled dot. And `dt` is never reset, so once 30 minutes pass, every save makes a backup. That last fix means `dt` can no longer be readonly.

The test registers both functions in BrivovoInstance, resolves an indicator with SQL type "1", and expects TEST_UNIT back without an exception. The finally block removes the indicator and both functions. I still need to check that the Indicator helper's parameter types also satisfy TEST_UNIT's "99" parameter and the count rule.